When a contact is pinned to Start, its tile shows only the contact's name, even if the contact has a photo. The pinned tile should show the contact's photo as its background so it is easy to recognise. A contact without a photo keeps the plain tile.

Right now `Pin` builds a `StandardTileData` with only `Title` set to the contact's display name. It then creates the tile, or updates it if `this.Tile` already exists. Nothing about the photo reaches the tile. A tile background must be a URI, not bytes, so I read the picture with `ReadPicture(this.contact)` and write it to isolated storage under "photo/" plus the contact id and ".jpg". I point `BackgroundImage` at it with an "isostore:/" absolute URI. Naming the file by id means pinning again overwrites the same file through `CreateFile` instead of piling up copies. If `ReadPicture` returns null, I leave `BackgroundImage` unset and the tile stays as before. `CreateFile` does not create the "photo" folder itself, so the write relies on that folder already being there.

The pin test should switch to a contact that has a photo, 张伟. It should assert that the pin record mentions the isostore background path and that the file exists in the store. It should still check that the tile reopens the contact. Cleanup should delete both the tile and the stored photo.